Every test method in the CfcNexTest test classes ends its catch block by setting the return or status variable to the bare literal -7739999. The value is the shared "unhandled exception" result code, but it is repeated as a magic number in dozens of places. Nothing ties those copies together, so a typo in one spot would go unnoticed. Anyone reading result data or the code has to know by heart what the number means. I want every one of these sites to use a single named definition of the unhandled-exception code, with the numeric value kept exactly as it is today.

In this file there are seven test methods with the same catch handling. Each one logs the exception through Logger.LogMessage at TraceEventType.Error, copies e.Message into parametricdata.ErrorMessage, and sets retCode to -7739999 before the finally block runs. The other test files do the same thing under other variable names: status, retval, statusParent, ReturnValue, ErrorCode, errcode, result, retVal and testResult. A few of them have comments explaining that the number means "any exception". One says -7739999 is kept apart from the -7739998 default so that a thrown exception can be told apart in the result. That comment shows the project already depends on this specific value being distinct.

The problem is not a behaviour bug. It is that the same literal is duplicated everywhere and the meaning lives only in comments. I will replace each literal with (int)CfcNexTestErrorCodes.UnhandledExceptionError. An enum member with an explicit value fits better than a const int scattered in a base class. It gives the code a home next to any other error codes the project defines later, and the cast keeps each int variable and its consumers unchanged. I only touch the catch assignments. The logging calls, the ErrorMessage assignment and the finally blocks stay exactly as they are.

The enum member must carry the value -7739999 exactly. Downstream result parsing, limits files or databases probably compare against the raw number, so any drift would silently reclassify failures. The enum's underlying type needs to hold that negative value, which the default int does. I still need to check whether CfcNexTestErrorCodes already exists and where it lives. If it sits in another namespace, a using directive may be needed, though these files are all in CfcNexTest.Tests. Other literals such as -7739998 can stay for now.

A test should force an exception inside one of these methods and assert that the returned code equals -7739999. A separate test should pin (int)CfcNexTestErrorCodes.UnhandledExceptionError to that number. A repository-wide search for the leftover literal would confirm no site was missed.